The table definitions in the Betriebsmittel classes (SortenKlon, BetriebsmittelJahresStartMenge, MineralDuenger) still name the column type as `Datenbank.Spalte`. Other data classes such as StoffStromEigenmaterialien, Pflanzenschutzmittel and MaschinenKombinationen are moving to the short name `Spalte`. These classes should follow, so every table definition refers to the column type the same way and keeps compiling wherever that type is now resolved. The column mappings themselves must not change. That means the same database column names, data types, UUID kinds, reference targets and flags.

Each constructor here builds a `Datenbank.Tabelle` from a `Dictionary(Of String, Datenbank.Spalte)`. Every entry is created with `New Datenbank.Spalte(...)`. The entries map a property key such as "Id", "geloescht" or "NGehalt" to a database column name, a `Datenbank.DatenArt`, and sometimes a `KeyFunktionen.UUIDArt`, a reference key "Id" and boolean flags. SortenKlon maps onto tblObstMutant, BetriebsmittelJahresStartMenge onto tblBetriebsmittelJahresStart, and MineralDuenger onto tblDüngemittel.

The need comes from the other data classes, which are switching to the unqualified `Spalte` at the same time. The column type is probably now reachable without the `Datenbank` prefix, either because it sits in a scope that `Namespace Betriebsmittel` resolves directly or because of a project-level import. Which one applies still needs a look. If the type no longer lives under `Datenbank`, the old qualified form breaks the build. If it still does, the two spellings are just inconsistent. In both cases these three constructors should match the rest of the codebase.

I am changing only how the column type is named: the dictionary's value type and each constructor call. `Datenbank.Tabelle` and `Datenbank.DatenArt` keep their qualification, because the other files keep it too. I also leave everything inside the constructor calls alone. That covers the column strings, including the empty ones for fields like "Standard", "BGehalt" or "DosierEH". It covers the `VARCHAR(30)`, `VARCHAR(50)` and `VARCHAR(10)` lengths, the `Nothing, True` and `"Id", True, True` argument tails in BetriebsmittelJahresStartMenge, and the trailing `False` passed to `Tabelle`. One alternative is an `Imports` alias at the top of this file only. That would hide where the type comes from and differ from the other files, so I'd rather use the plain name consistently.

The main edge case is name resolution. If another type called `Spalte` is visible from `Namespace Betriebsmittel`, for example a UI grid column or something in an imported library, the short name becomes ambiguous or binds to the wrong type. The compiler would catch an ambiguity, but a wrong match against a type with a compatible constructor would be quieter. I'll check what `Spalte` resolves to here. The other edge case is overload choice. The calls pass between two and six arguments, so the same constructor overloads must still be chosen. As long as the type itself is unchanged, they will be.

The rest of this file probably has other `Datenbank.Spalte` references outside these three constructors, and those should be converted too so the file is uniform. Beyond this file, every table-defining class in the project needs the same treatment. Code that reads `Tabelle`'s column dictionary by type, such as SQL builders or sync logic, should be checked for explicit `Datenbank.Spalte` references as well.

A test should pin down that the metadata is identical to before. For SortenKlon, BetriebsmittelJahresStartMenge and MineralDuenger, I'd build each `Tabelle` and compare its keys, column names, data types, UUID kinds and flags against expected values. For example, "Name" should map to "Mutant" as VARCHAR(30), "Menge" to "Menge" as DOUBLE_, and "Dichte" to "SpezGewicht". Beyond that, a clean build of the whole solution is the key check, since the change is purely about how the type name resolves.